The chapter mission list window breaks when the player has no current chapter mission, which probably happens once every mission is done. The list should then show only the completed missions, without rows for a missing current mission, instead of failing.

Right now the window always puts two rows for Player.Instance.ChapterMission.CurrentMission at the top of showDatas. The first is the normal row and the second is the row with its description already shown. Nothing checks whether CurrentMission exists. When it is null, two packages wrapping null go into the list. Whatever binds those rows probably dereferences the mission and throws, or at best draws empty rows.

The smallest fix is to add both rows only when CurrentMission is not null, and otherwise move straight on to the completeDatas loop. I keep the two rows tied to one condition so a description row can never appear without its mission row. I prefer this over filtering nulls later, in the package or the cell code, because the problem starts exactly where the rows are built. A test should cover a null CurrentMission: the window opens, and the list holds only the completed entries. It should also check that with a current mission, both rows still come first.